Several test classes each carry their own copy of a helper that captures console output while an action runs. Some copies restore the console writer in a finally block and some do not. If the action throws, the non-restoring copies leave Console.Out redirected, and later tests lose their output. I want a single shared capture helper that always restores the console, used by all these tests.

In HelperTests, the private Logged swaps Console.Out for a StringWriter, runs the action, then sets the old writer back. That restore only happens if the action returns normally. When an assertion inside the action fails, the console stays redirected to a dead StringWriter, and later tests write into it. AnimatorTests and DebugPartsTests have the same unguarded copy. DialogueTests and StationTests have a Log variant that does use try/finally. Patching each copy would keep five duplicates around that can drift apart again. A better home is TestGame, which the tests already share. I will add one Logged there, written with try/finally.

In this file I will drop the private Logged and call TestGame.Logged from DebugKeysLogAndRequestAScreenshot and from the timer Pause error check. The other classes need the same swap, and StationTests' Calls will route through it. The method group and lambda call sites should compile unchanged. A test worth adding checks that Console.Out is restored after an action throws.